A supplier's user opening the recipients page sees every supplier's recipients, because the page's owner filter is ignored when the list is fetched. Listing recipients should honour the request's dynamic filter. The page asks for "Owner.Id" is in a list of supplier ids, so each user sees only their own supplier's recipients.

The recipient repository builds a DetachedCriteria by hand. It adds aliases for Address, CompanyDetail and Country depending on the Fetch flags, then restrictions such as the GlnIln filter when IncludeAllGln is false. filter.DynamicFilter is never applied, so the owner filter the web page sends has no effect. I want to reuse the existing dynamic-filter machinery, which probably works on a QueryOver. So I build the query as QueryOver.Of<Recipient>() and keep working on its DetachedCriteria, leaving the joins and restrictions as they are. Before returning I call ApplyDynamicFilter(query, filter.DynamicFilter). I still need to check that this method copes with a null filter and that a dotted name like "Owner.Id" gets a usable alias or projection.

The filter builder needs two fixes as well. It has no "IsIn" operator, and GetMemberType only finds top-level properties, so "Owner.Id" throws. I'll walk the dotted path member by member and convert each array value to the member's type. Tests should show that a supplier's user, filtering by their own supplier id, gets exactly that supplier's recipient with a count of 1. The web page should list its own recipients and not another supplier's.